The UDP client class in the BitSwarm IO layer has unclear local and field names. The handshake listener field is called `udpHandEventListener`. Dispatched events are stored in locals called `ie`. The UDP init request is held in `uir`. The one-shot timer is built with a bare `-1` as its period. A reader has to stop and work out what each of these means. I want the names and the timer argument to say plainly what they are, in line with the cleanup going on in sibling classes. Behaviour must stay exactly the same, since this is a readability pass only.

The UDP client keeps a readonly delegate field, `udpHandEventListener`, that points at `OnUdpHandshake`. The constructor registers it with `bitSwarm.AddEventListener` for `SocketEvent.UdpHandshake`, and the destroy path removes it with `RemoveEventListener`. The name reads like "hand event", which is misleading. What it actually holds is the handshake listener, so I'm renaming it `udpHandshakeListener`. Add and remove have to use the same delegate instance. Renaming the field everywhere it appears keeps that pairing intact, and it is the only detail in this file that really matters for correctness.

The `ie` locals show up in three places: the socket exception handler, the successful handshake path after `rdpTx.Init()`, and the timeout branch after retries run out. Each one builds a `BitSwarmEvent.UDP_CONNECT` with `EventParam.Success` set to true or false and passes it to `bitSwarm.Dispatcher.DispatchEvent`. I'll call the two failure-path locals `evt` and the success one `connectEvt`. I'm keeping the local variables rather than inlining the construction into the dispatch call. The other classes do it both ways: `BitSwarmClient` inlines, while the socket reader just renames `evtParams` to `evt`. Here the dictionary initializer already makes the line long, and keeping a named local makes it easier to set a breakpoint on the event before it goes out. The `uir` in `SendInitializationRequest` becomes `initRequest`. It still uses the same `UdpInitRequest` object initializer with `TargetController` and `TransportType`, and `initRequest.Request` is still what goes to `bitSwarm.Send`.

In `StartTimer` the timer is created under `syncLock` with `RESPONSE_TIMEOUT` as the due time and `-1` as the period. `Timeout.Infinite` is the framework constant for that value, so the call stays a one-shot timer and the intent is now written out. This needs `System.Threading` to be in scope. It probably already is, because the code uses `Timer` unqualified. Still, I should check that `Timeout` doesn't clash with some other symbol in the namespace. If it does, I'll qualify it.

There are a few edge cases. If the field is referenced anywhere else through reflection or by a subclass, that code has to change as well. It's `readonly` and most likely private, but I want a quick search across the project to confirm nothing else uses the old name. The locals are scoped to their own blocks, so reusing `evt` in two separate branches doesn't collide. Comments that mention the old names should be updated too.

Other files get the same treatment at the same time. The socket reader's data-received event, `BitSwarmClient`'s connect, UDP-disconnect and crypto-init relays, and `CryptoInitializer`'s runner and key assignment are all being tidied. None of those touch this class's API, so nothing outside this file has to change for the rename here.

No new behaviour needs a test, but the existing behaviour should stay covered. First, a successful handshake dispatches exactly one `UDP_CONNECT` with `Success` true. Second, a socket error during init dispatches `UDP_CONNECT` with `Success` false and cleans up. Third, when the response timer fires with no retries left, failure is dispatched once and `connectionAttemptCount` is reset to zero. Fourth, after destroy, raising `SocketEvent.UdpHandshake` no longer reaches `OnUdpHandshake`, which confirms the renamed field is still the one being removed. The timer should also fire once and not repeat.